The contract-comparison helper in Lornetec.TestUtilities is hard to read. Its locals carry placeholder names like type2, dictionary2, item2, value and propertyInfo. In the property walk and in the dictionary and list branches, you cannot tell at a glance which side is TypeScript and which is C#. The argument order in the recursive calls is C# first, then TypeScript, which makes a swap easy to miss. Please give these locals names that say which side they belong to and what they hold. Behaviour must stay exactly the same: the same problems, the same message text, the same ordering.

The helper walks every type in an assembly, asks ContractOf for its TypeScript-side counterpart, and calls CompareObject on each pair it finds. CompareObject builds two maps keyed by wire name. One holds the TypeScript properties through JsonName. The other holds the public, non-indexed, non-ignored C# properties through the supplied wireName. It reports names present on only one side, in ordinal order. For shared names it flags a C# property that can be null where TypeScript says it is always there. Then it recurses into CompareType. CompareType checks string-keyed dictionaries first and element types second, and recurses on the inner types.

None of this is wrong. The trouble is that the locals are named dictionary and dictionary2, item and item2, type through type4, and value versus propertyInfo. Nothing in those names says which side they come from. That matters most in the recursive calls. CompareType takes the C# type first and the TypeScript type second. With placeholder names, a line like CompareType(type2, type, ...) gives no hint whether the arguments are in the right order. A later edit could swap them and the result would still read plausibly. Swapping them would also quietly flip the one-directional nullability rule further down.

The fix is a rename of locals and nothing else. In the loop over assembly types, the result of ContractOf becomes contract. In CompareObject, the maps become typeScriptProperties and csharpProperties. The one-sided names become typeScriptOnlyName and csharpOnlyName. The deconstructed pair becomes key and typeScriptProperty, and the TryGetValue output becomes csharpProperty. In CompareType, the dictionary value types become typeScriptValueType and csharpValueType. The element types become typeScriptElementType and csharpElementType. I considered pulling a shared "compare inner types" helper out of the two near-identical dictionary and list branches. That would change the control flow, though, and the early return after the dictionary branch matters because dictionaries also enumerate as key/value pairs. I'm keeping this purely a naming pass.

Every call keeps its current arguments in the same positions, and that is the thing to check while renaming. The nullability test still asks whether the TypeScript property is non-nullable and the C# one nullable. The recursive calls still pass the C# type first. The message strings keep their wording and only interpolate the renamed variables. The sort with StringComparer.Ordinal and the new HashSet passed per contract stay as they are. I also keep the existing comments. The ToDictionary note about duplicate wire names still holds, since a duplicate still throws. The comment about reporting nullability in only one direction still holds too.

The renames are all local, so nothing outside these methods needs to change. I should still search the file for any other uses of the old names in scopes I'm not touching. I'll make sure a new name doesn't shadow anything, for example the key variable that is already used in the path strings. The compiler will catch any collision.

Tests should pin the output so a rename can't change it. I want a fixture with a property only on the TypeScript side and one only on the C# side, each checked for exact message text. I want a nullable C# property paired with a non-null TypeScript property, which should report. The reverse pairing should stay silent, which is the direction that is accepted. A dictionary and a list of nested types whose inner members differ should produce problems under a path ending in "[]". Asserting the whole problem list in order also covers the ordinal sort.